AssignToJoParam, which builds the request parameters from the form, starts with leftover locals. It copies the directory type text and the pinyin search code into temporaries, then runs a check that sets the search code to an empty string when it is already empty. This clutters the method and makes readers hunt for logic that is not there. It should be tidied with no change in what gets sent.

At the top of AssignToJoParam I store cbxDirecType.Text in strType and tbPinyinSearchCode.Text in strPinyinSearchCode. Then, if tbPinyinSearchCode.Text equals "", I assign "" to strPinyinSearchCode, which it already holds. Neither local is used for anything except being passed to joPamam.Add for "HisTypeName" and "PinyinSearchCode". So the temporaries and the conditional do no work. I'll delete them and read cbxDirecType.Text and tbPinyinSearchCode.Text directly at those two Add calls. That matches how the neighbouring entries already pass tbLocateCode.Text and similar control text straight through.

Between the copies and the Add calls nothing writes to the controls, so reading the text later gives the same values. strChargeItemLevel is different. Its non-empty check guards real logic, so I leave that block as it is. HisType stays SelectedIndex + 1. A quick test should confirm that both an empty and a non-empty pinyin code produce identical "HisTypeName" and "PinyinSearchCode" values in joPamam, with the empty case still sending "".